The rotation component keeps its per-trigger turn amount in a field whose name makes it look like a second target angle. In fact it is the step added on each trigger. The name invites confusion with the real target angle whenever someone reads or changes the trigger logic. The field should be renamed to say what it holds, with no change to behaviour.

Right now `m_targetAngle2` defaults to 90 degrees. It is overwritten from the "rotation" node's integer value when that node is present. A negative value is turned into its magnitude and `m_clockwise` is cleared, so `m_angle` and `m_targetAngle` only ever grow. On a `MessageTrigger` the field is added to `m_targetAngle`. So it is an increment, not an angle. The "2" suffix suggests a sibling of `m_targetAngle`, and that misleads anyone reading the rotation code.

I'll rename it to `m_rotationStep` at the declaration, in the parsing and sign handling, and in the trigger handler. The logic, the default of 90, and the way a negative amount is normalised all stay the same. The field is private state, so probably nothing outside this class refers to it, but a project-wide search is still worth doing. No new test is really needed. The existing behaviour to keep is this: a default 90° step per trigger, a configured negative rotation gives a counter-clockwise turn of that magnitude, and each trigger advances the target angle by exactly the step.